When schemas are written with default attributes omitted, a local attribute declaration that explicitly says use "required" or "prohibited" loses its use attribute. That silently changes its meaning to optional in the output. Non-default use must always be written on local declarations.

Today the writer skips the use attribute in three cases. The first is when attrUse is optional and attrDecl.UseSpecified is false. The second is when the declaration is global. The third is whenever m_omitDefAttr is set. That third case is unconditional, so with omission of defaults turned on, a local attribute with use="required" or "prohibited" is written with no use at all. A reader then treats it as optional. The comment even says this case "includes an explicit non-default use", which is exactly the bug. Omitting defaults should only ever drop values that equal the default.

The fix is to make m_omitDefAttr apply only when the use is optional. Then use is skipped on global declarations, or when it is optional and either not specified or being omitted as a default. Global declarations keep skipping use regardless, as they do now. I'll update the comment to match. Tests should serialize a local attribute with required and with prohibited use while m_omitDefAttr is on, and expect use to be present. An explicit optional use with omission on should still be dropped.